The file-exists prompt in the main window hands back a flag called "Remember", but what it really means is "do the same for the rest of this queue". The name misleads anyone reading the transfer code. Rename it so it says what it means, with no change in behaviour.

Today AskFileExists shows a dialog offering Overwrite, Resume and Skip. It has a checkbox labelled "Do the same for the rest of this queue", and it returns a tuple of the chosen ExistsAction and a bool named Remember. "Remember" suggests the choice is saved for later, perhaps across sessions. The checkbox only applies the answer to the remaining items of the current queue. So I rename the tuple element to ApplyToAll and the out local to applyToAll. That fits the same kind of naming cleanup happening elsewhere, such as the interval flag in the jobs window and the verification comment in the job runner.

The tuple element name is part of the method's visible shape. Any caller that reads `.Remember` by name stops compiling, so I have to find those call sites and update them too. Callers that deconstruct by position are unaffected. The index-to-action mapping stays exactly as it is, so there is no behaviour to test beyond confirming the build still passes.